Clicking a key-conflict badge should open the other mod at the conflicting option. Today, if that mod has a remembered last-open section, the page opens there instead, so the option may be absent and unselected. The description panel should also redraw its text and colours when the theme or language changes.

In the tree layout, `BeforeSections` restores the remembered section whenever a newly chosen mod arrives with an empty `selectedSection`. `CellExtras.JumpToConflict` goes through the same path, so the jump probably lands in a section that does not hold the option. I will set a static flag in a Harmony prefix on `JumpToConflict` and clear it in a finalizer, so it resets even if the jump throws. `BeforeSections` will skip the restore while the flag is set. I prefer this to clearing `SectionMemory` because the remembered section should still apply to an ordinary click. The test clicks Sample Core, then its General section, then Sample Addon, then `MCE_KeyConflict`, and lets some frames run. It then checks that "Toggle key" is on the page and that an `InputBindingSetting` is selected.

Separately, the description panel keeps colours from when it was last filled. Each of `Clear`, `ShowNotice` and `Show` will record itself as `Again`. An `OverviewMaintenance` event will replay it on a language or theme switch. The theme test will assert that the panel body turns `Ivory` under the Purple theme. The sort dropdown, the localization rows and the Keybindings jump button also need relabelling on a language switch.